Exporting schedules skips any schedule that is checked but currently hidden by the search box or filter. Someone who checks several schedules and then narrows the list silently loses part of the export. Every checked schedule should be exported, whatever the current filter.

Right now BtnExportSchedule_Click builds the checked set from ListSchedules.Items. That is the filtered view, so checked rows hidden by the search or filter never reach the export. The existing comment even describes this. The selected rows come from ListSchedules.SelectedItems, and those can only be visible rows anyway. The two sets are merged with Union, so a row that is both checked and selected is exported once.

I'll take the checked rows from the full backing collection, _allSchedules, and fall back to ListSchedules.Items when it is null, probably before the list has been loaded. I'll also skip null entries, since I'm now enumerating a raw list. Clearing the filter before export would disturb the user's view, so I won't do that. The comment needs updating to say hidden checked rows are still exported. Union relies on reference equality, so this only dedups correctly if the filtered items are the same objects as those in _allSchedules. That still needs a look. A test should check a schedule, filter it out, export, and assert it is included exactly once.